Tests cannot model a player logging in a second time. Every test boot behaves like a brand-new install, so tests cannot cover flows that depend on an earlier session, such as the defence tutorial that runs on the login after the first territory visit. A test must be able to restart the game and log back in as an existing user, while all other tests keep starting clean.

Right now Boot clears the plunder targets and combat units and picks a free host port, an MQTT port and a per-run PlayerPrefs file. It then resets the engine, deletes the prefs and starts the program. Nothing in it touches the game server's stored users. So a test that joins a user and then boots again either carries server state across by accident, or can't reach that user at all. It depends on how GameServer.Server keeps its data, which I still need to check.

I'll point GameServer.Server.FilePath at a temp file keyed by the MQTT port, next to the prefs file, so each test process has its own store. Boot gets an optional keepUsers flag that defaults to false. When it's false, the file is deleted before Program.Start, so existing callers still start with no saved users. When it's true, the file stays, and the server reads the earlier run's users, which is how a next login works. File.Delete on a missing file is harmless on the first boot. A test should join a user, then Boot(true), log in and reach TutorialDefence.